Selling a car, importing a saved game, or starting a new game leaves stale state behind. Once a car is sold, the parts mounted on it stay attached to it, so no other car can use them, and buying that car again brings the parts back with it. Importing an exported save leaves parts set on car prefabs from the session being replaced. Starting a new game keeps the mines bought in the old game. A sold car should release its parts and come back bare if bought again. An import and a new game should start from clean part and mine state.

When a car is removed from the player's cars, the removal code only takes the car object out of playerCars. The EigCar component keeps its engine, wheel and weapon items, and each PartItem still records the car it is mounted to. Because of that, the part looks taken in the tuning screen, and if the car is bought again it comes back already fitted. My plan is to take the engine, wheel and weapon items from the removed car and mark each non-null one as unmounted by calling setMountedToCar(-1). Then I call clearItems() on the car so the prefab goes back to bare. Clearing the prefab alone would not be enough, because the parts would still point at a car that is no longer owned.

There are two more leaks of the same kind. The new-game reset rebuilds playerCars and playerParts and calls clearPrefabsData(), but it never touches minesNumbers, so mines from the old game carry over. I will set that to a fresh array of five entries. The import path sets SAVED_KEY and then calls loadState() straight away, so parts fitted to prefabs during the old session stay on top of the loaded state. Calling clearPrefabsData() before loadState() fixes that. I still need to check what clearPrefabsData does to the saved part-per-car keys, so that clearing it does not also wipe what loadState is about to read.

The test should follow one full flow. Buy a car, export, buy a second car plus a turbo engine, fit it and sell the car. Then assert that the sold prefab has no engine, and that the engine can be fitted to the buggy as id 10. After importing, the buggy should have no engine and OWNED_CARS should read "0/-1/-1/-1". Next, buy a mine, start a new game, and check that the mine count is 0 and C_AND_G_MINES is "0;0;0;0;0". The test should also assert that no engine errors occurred.